Converting a health-survey record into the output row has two faults. First, the sister/brother ("sd") family-history field is read under a misspelled column name, so records fail to convert or lose that relative's history. Second, the indoor-environment answers (pollution, cooking, hot, equipment, heating, air) are written back into the input row instead of the output row, so they never reach the converted record. Both should come through like every other field, because the family-disease flags and the environment section are currently wrong or missing.

The conversion reads five family-history strings from the input row (disease_f, disease_m, disease_bs, disease_gp and one more) and turns them into per-position flags. The fourth one is looked up as "dieease_sd". That is clearly a typo for "disease_sd", following the naming of its siblings. With the misspelled name the DataRow indexer probably throws on a missing column, and if a column by that odd name exists, the wrong data is used. I am correcting the name to disease_sd. The comment about each relative string needing at least six characters still applies, and I am leaving that indexing logic untouched.

The indoor-environment block under the 室内环境 comment assigns POLLUT, COOK, HOT, EQUIP, HEAT and AIR on dtin.Rows[0], the source row, reading from the same row's lowercase columns. Every neighbouring block writes to dt.Rows[0], so this is a copy-paste slip. The output never gets these values, and the assignment may even fail if dtin lacks the uppercase columns. The fix is to switch the target to dt and keep the source expressions as they are. I am not adding any value mapping here, because the spirit and body-measurement fields nearby also copy straight through as strings.

I should check that the output table schema really defines POLLUT, COOK, HOT, EQUIP, HEAT and AIR. A test should feed a record with distinct values for the six environment fields and for disease_sd. It should assert that those values appear in the converted row, and that a '1' in only the disease_sd string sets the matching family flag to 1. The test changes alongside this also touch the fixtures, so the new test should probably follow whatever database setup the other tests now use.